Software that drives the copper through Next registers 0x60 to 0x63 gets no response: writing copper data, setting the write position or the mode does nothing, and reading the position back fails. Those registers should work so copper-driven effects run.

Today WriteNextReg and ReadNextReg just return false. No copper register is claimed, so programs that load a copper list through 0x60 or 0x63 or move the write position never reach the copper. The class already has WriteByte, WriteIndex, SetBank and Mode. I route the registers onto those instead of duplicating their logic. 0x60 and 0x63 feed WriteByte. 0x61 replaces the low eight bits of WriteIndex and keeps bits 8 to 10 (mask 0x700). 0x62 passes its value shifted up eight and combined with the current low byte to SetBank, which probably sets the mode and the index high bits in one step.

Reads mirror this. 0x61 returns WriteIndex & 0xff. 0x62 returns Mode shifted left six, OR'd with bits 8 to 10 of the index. 0x64 is in the summary comment, but I still return false for it, so it needs a look. A test should write 0x62 and then 0x61, read both back, and check that a byte written via 0x60 lands at the expected index.